When a floating user signs out, the warning dialog chooses between its online and offline texts based on whether a subscription is active. That is the wrong signal. The offline text should appear only when the floating licence is consumed offline, so users see a warning that matches their setup.

Right now the sign-out path reads SILicManager.LicenseInfo. If that object is non-null and IsOnline, it loads dialogtextLicenseFloatingUserSignOutWarning_Online. It then switches to the _Offline text when ProductStatus equals TendukeDLL.ProductStatuses.SUBSCRIPTION_ACTIVE. Subscription status says nothing about how the floating seat is consumed, so the dialog can show the offline wording to someone consuming online, and the reverse. I want the choice to depend on the consumption method instead.

I'll get the licence info from ai.e() and the online check from its ai() member. The names are unclear, so I need to confirm they return the same data the old properties did. The inner test becomes LicenseRecord compared to enumFloatingConsumptionMethod.Offline. I'm keeping the null guard and the TryFindResource lookups as they are. The comment above the inner check still talks about an active subscription, so it probably needs rewording. A test should cover three cases: online with offline consumption gives the offline text, online with any other method gives the online text, and null or not-online info leaves msg as it was before this block.